The EPO transfer model classes now carry the Mdx prefix instead of the Brimelor prefix, for example MdxEPOAntrag, MdxEPOParty and MdxEPOAddress. The Rev7 payload writer still refers to the old names everywhere. It has to work against the renamed classes. The XML it produces must stay exactly the same: an application object passed in must still become a full incoming payload. Without this, the Rev7 plugin either fails to build or, through its type cast, quietly emits empty payloads. The Rev8, Rev11 and Rev12 writers need the same update.

Today CreateXml casts Obj with "as" to BrimelorEPO.BrimelorEPOAntrag and passes the result to CreateIncomingPayload. From there the data goes through a chain of private static helpers: CreateFormsheetA, CreateCourt, CreateConfirmation, the Add*List/Create* pairs for parties, addresses, relations, communications, roles, claims, costs, evidence, interests and jurisdictions, and the bank-connection helpers. Every one of these has a parameter typed with a BrimelorEPO.BrimelorEPO* model class. CreateConfirmation and CreateBankConnection also declare locals of those types.

The model classes are being renamed to the MdxEPO* prefix, and the Rev8, Rev11 and Rev12 writers are moving the same way. So every type reference in this file has to follow. This is a pure type rename. The namespace alias BrimelorEPO, the payload alias BrimelorEPOPayload, the method names and the brimelor_* local and parameter names all stay as they are. I will not touch them, so the change stays small and can be reviewed by eye.

I considered adding using-aliases that map the old names onto the new classes, which would leave the method bodies untouched. I'm not doing that. It would keep a second name for the same class alive in just this one file, and anyone reading Rev7 next to Rev8, Rev11 or Rev12 would see two names for one thing. A direct rename keeps all revisions consistent.

The cast in CreateXml is the spot I have to get exactly right. Because it uses "as", a mismatched target type does not fail. It yields null, and CreateIncomingPayload then returns an empty payload group, which the comment above it describes as intended. If an old class with the former name still existed anywhere and I missed this line, the code would probably still compile, and every request would silently encode as an empty payload. I'll change both the cast target and the declared type of brimelor_ea_an. I'll also update the comment so it names MdxEPOAntrag, since that comment explains why null is acceptable here. The "first element only" behaviour in CreateConfirmation, CreateCourt and CreateBankConnection depends only on indexing the IList. The CreditCardPayment branch depends only on the property name. Neither is affected by the rename, as long as the renamed classes keep the same members. I still need to confirm that: IdString, CorporateName and CreditCardPayment are read here.

Beyond this file, Rev8, Rev11 and Rev12 need the same treatment. Rev11 and Rev12 also test the runtime type with "is" against the Antrag, Opposition and IncomingLetter classes and then cast with "as". Those checks must be renamed together, or the dispatch falls through to no variant at all. Other callers that build these model objects, and any tests that construct them, probably need the new names as well, and I still need to check them.

A test should encode a fully populated MdxEPOAntrag through the Rev7 writer and compare the XML with what the old model produced. That pins down a non-empty payload of the expected kind for its IncomingType. It should also pin down a few specific behaviours:
- A non-Antrag Obj still gives an empty payload group rather than an exception.
- Only the first confirmation and the first court address appear.
- A bank connection with CreditCardPayment set lands in the card slot for collection and in no deposit slot.
- A party with a non-empty CorporateName is written as a company.